Across the client, code that checks whether a server reply or a local resource check succeeded names the "no error" outcome in many different ways. It is ServerErrorCode.SUCCESS in the networking layer, and elsewhere it is SEC_OK, NONE, Success, HTTPStatusCode.OK, MiviZo.ErrorCode.OK, MiviZo.Error.Success or HTTPErrorCode.NONE. Readers cannot tell at a glance whether these mean the same thing, and any call site that compares against the wrong type or value silently treats real successes as failures. All success checks should compare against one single, clearly named success value of ServerErrorCode.

In this file every success test, in the socket-token handler, the WebSocket dispatch, the connect-token reply, the heartbeat and both the HTTP and WebSocket response paths, compares ErrorCode against ServerErrorCode.SUCCESS. Other handlers compare against a grab-bag of other names for success, some on ServerErrorCode and some apparently on unrelated types. That inconsistency is the real problem. Two comparisons that look alike may not test the same value, and a check written against HTTPStatusCode.OK or a MiviZo error enum probably does not line up with what HTTPMessage.ErrorCode actually carries.

I'm settling on ServerErrorCode.NoError as the one success member and pointing every check at it. I could have kept SUCCESS and only fixed the outliers. But SUCCESS sits next to Success, SEC_OK and NONE in the same codebase, and a name that says "no error" reads clearly in both == and != tests. The logic in this file does not change. Failures still go to RequestError, WebSocketDelayReconnect, or the reset handling. The connect-token handler still clears _socketToken on every outcome. The same holds for the special cases in other files: GAME_ERR_USER_NOT_FOUND is still accepted in the Facebook handler, and VERIFIED_IAP is still accepted in the IAP check. Only the success constant changes.

Other files need the same rename, and a few need using adjustments. The guide handler gains the QuavoLin.DataBase import, presumably to reach ServerErrorCode, and some unused imports get dropped. I still need to check that the ServerErrorCode enum itself defines NoError with the numeric value the server uses for success. If that value drifts, every check inverts. I also need to remove or alias the old names so that nothing lingers. A test should feed a zero-error reply through the HTTP and WebSocket response paths and assert that the success callbacks fire. It should also feed a non-zero code and assert that RequestError runs, and check that CheckEnough returns NoError when resources suffice.